When a DateTime goes back through the converter's ConvertBack, only its time of day survives as ticks, so a bound date loses its calendar date. Callers should be able to ask, through the converter parameter, for the full date to be kept.

Right now ConvertBack returns null for anything that is neither a TimeSpan nor a DateTime. A DateTime always comes back as TimeOfDay.Ticks, and a TimeSpan as its own Ticks. That suits time pickers. For a date binding it quietly drops the year, month and day, which is the bug. The parameter argument is passed in already but goes unused, so I can make it the opt-in without breaking existing bindings. When the value is a DateTime and the parameter is the string "Date", I return the full DateTime.Ticks. In every other case, including a null or non-string parameter, the current time-of-day behaviour stays.

The comparison is exact and case-sensitive, so "date" keeps the old behaviour. I'll update the doc comment to mention the parameter. Tests should cover: a DateTime with "Date" gives its full Ticks, a DateTime with no parameter still gives TimeOfDay.Ticks, TimeSpan values are unaffected by the parameter, and unsupported values still give null.